The scene-building code sets serialized fields by reflection in several inconsistent ways. World has its own private setter plus one inline call, MenuUI has a public-only copy, and FightUI, BoxesUI and SkillsUI call GetField directly with varying binding flags. A field of the "wrong" access breaks some call sites, so one consistent way to set a field of any access is wanted.

Right now World keeps a private Set that searches instance fields, public and non-public. Yet the planet's AIRolesModelPrefab assignment skips it and calls GetField inline with only NonPublic. MenuUI has its own Set that calls GetField(field) with default flags, so it only finds public fields. FightUI, BoxesUI and SkillsUI call typeof(X).GetField directly, some with default flags and some with NonPublic only. Whether a call site works depends on the field's current access, which is fragile: making a field private or public in game code would break the builder with a null FieldInfo. I'll put one public Set on Build, next to Child, using Instance | NonPublic | Public. It looks up through target.GetType() rather than a hard-coded typeof, and every call site uses it. Then I'll delete World's and MenuUI's private copies.

Those copies would otherwise clash with or shadow the shared one, probably through a static import of Build in each builder file, which still needs a check. Lookup by the runtime type can miss private fields declared on a base class, so DF_28Controller's rocket fields and UIScene's popup and slot fields need a check that they are declared on those types themselves. A test should build the world and UI and assert that AIRolesModelPrefab, the DF_28 effect and rocket fields, the UIScene popups and the bg_/bt_/br_ slots are all non-null.